The approval-group entity doesn't match the database. It carries user and approver columns that belong to the per-value-range rows. It also has no primary key and no link to its value ranges. The model needs to match the schema so that approval groups and their ranges can be loaded and navigated.

Right now TAB_GruposAprovacoes holds CodProdutosGrupos, a nullable CodUsuarios, a required CodUsuariosAprovadores and a TAB_Usuarios navigation. It has no key property. The user entity's collections TAB_GruposAprovacoesFixasValores and TAB_GruposAprovacoesFixasValoresAprovadores are typed as TAB_GruposAprovacoes. That implies the user and approver columns live on the group itself. In the schema they belong to the value-range tables. So the group should be reduced to its own key, Cod, plus the product-group link. It also gets a collection of TAB_GruposAprovacoesFaixasValores, initialized to an empty HashSet in a constructor the way the other entities do it.

I'm not keeping the user fields here for backward compatibility, because they would map to columns the table probably no longer has. The user entity's collections need retyping to the range and range-approver entities. Any mapping configuration and queries that use CodUsuarios or TAB_Usuarios on the group still need a look. A test should load a group with its ranges and confirm that Cod keys it.